Several texture assignments in the stage code upcast a texture to `Texture` with `as Texture`, even though the value already converts implicitly. This adds noise and draws redundant-cast warnings. The wanted outcome is cleaner code with the same behaviour and no such warnings.

In the background setup, `_bgTexture` is passed to `tk2dSpriteCollectionData.CreateFromTexture` as `_bgTexture as Texture`. `_bgTexture` already exposes `width` and `height`, so it is probably a `Texture2D` or some other `Texture` subclass. If so, the upcast is implicit and the `as` does nothing except suggest that a null result is possible. Elsewhere, the idol card and spine card textures get the same treatment before being assigned to `mainTexture`. I plan to drop the cast rather than change the declared field types. That is the smallest edit, and since an upcast never fails, nothing changes at runtime.

The only risk is if some `texture` property has a type that converts to `Texture` only through `as`. In that case the compiler reports an error instead of a silent null, which is a better failure. I still need to check the other places that use this pattern. No behavioural test is needed. A clean compile with the redundant-cast warnings gone is what confirms the change.